The test host's "touch" command presses and releases on any object at any cell, even where a real player's touch would never reach it, such as path rows that the board covers. Tests can then pass for placements that a player could never make. A touch should only count where the object is actually reachable on screen, and should otherwise report that nothing is there.

Right now Touch sets UICamera.currentTouch.pos to the cell's screen point and sends OnPress true to the object, then moves the position to the target cell and sends OnPress false. It never checks whether the press point lies on the object's collider. NGUI's raycast only reaches an object where its collider covers the screen point, so the host is more forgiving than the real game. I'll add a check before the press. It takes the screen point, moves the origin to the screen centre, scales by the UI root's localScale, and tests the point against the collider's bounds in x and y. If the check fails, it prints "touch: nothing to touch there" and returns without sending either OnPress.

A missing or disabled collider also counts as a miss. I'm not doing a real Physics raycast, because the bounds test is simpler in the host and keeps to what it already fakes. It probably assumes the UI root is centred with uniform scale, which I should confirm. Tests should pin down two things. A touch on a path row under the board places nothing and doesn't spend mangos. A touch on a free cell still places a fighter, as the battle tests do with "touch 2 2".